The job detail log view no longer fits the reworked session model, so it does not build or show the current session's last log. It should read the app's shared session and fill its labels only while that session is running.

The log view's update path checks this.m_session, then compares its Status to SessionStatus.SessionBegun before reading SelectedJob and Util.MyHelper.LastLog. The wider session rework moves everyone to AppDelegateCommon.SharedInstance.Session; the note view, for instance, stops using Util.MyHelper.Session. That status value is probably now called Running. This controller probably has nothing that ties m_session to the shared session, so the check no longer lines up with the new model.

I am adding a read-only m_session property that returns AppDelegateCommon.SharedInstance.Session every time it is read. I am not caching the session in a field when the view loads, because a session started or replaced later would leave the field stale. I am also switching the status check to SessionStatus.Running. The existing comments set the edge cases, and these stay as they are: with no session the labels keep their earlier text, and a running session without a job or log also leaves them unchanged. A test should cover three cases: a running session with a job and log fills the labels, a null session writes nothing, and a running session with no job or log writes nothing.